The shop code carries using directives it no longer needs: the MetaLoop Analytics and WM Dialogs namespaces. They add noise, can trigger unused-using warnings, and suggest dependencies the shop does not have. The shop files should import only what they actually use, with behaviour unchanged.

This file in the ElroRia.RiftWorlds.MetaLoop.Shop namespace imports ElroRia.RiftWorlds.MetaLoop.Analytics and ElroRia.RiftWorlds.MetaLoop.WM.Dialogs. As far as I can tell, nothing in the file uses a type from either namespace any more. The rest of the imports look used, so they stay, including WM itself, the rune service and the rune signals. Another file in the same Shop namespace imports WM.Dialogs for no reason too, so I am dropping it there as well. This is part of a wider tidy-up of stale usings across the meta-loop code.

The risk is that one of these namespaces does supply a type or extension method the file relies on. If so, the compiler will fail to resolve it, so a clean build of the project is the real check. No runtime behaviour should change, and no new test is needed. A full compile without new errors or warnings is enough.